Several test classes each carry their own private copy of the same small helpers. These include a routine that repeats a script command a given number of times, one per line, and in-process setup code that starts a new game with only the store form open. The copies are identical and drift easily. Tidy the test suite so that each helper exists once and every test uses the shared version. Test behaviour and the command scripts sent to the game must stay exactly the same.

In this test class, a private static Repeat(command, n) builds a string with a StringBuilder, appending the command and a newline n times. TO_MATCH uses it to send fourteen "ok" presses. The debug-form tests use it to send nine "down" or eighteen "right" presses. Another test class has a byte-for-byte copy of this Repeat. Several classes also carry their own in-process StartStore/NewGame and Frame routines. Each copy is a place where a fix lands in one file and not the others.

I'll put Repeat on Host, since Host already owns NEW_GAME, Run and Frame, which every script-driven test uses. It can be a one-liner that concatenates Enumerable.Repeat(command + "\n", n). The output is the same as before: each command followed by "\n", and an empty string for n of zero. The in-process setup doesn't belong on Host, because Host drives a separate process. So it gets its own static class, InProcess, with StartStore and Frame. One existing NewGame variant returned nothing, but its callers can simply ignore the AppData that StartStore returns.

In this file, the change is deleting the local Repeat and calling Host.Repeat in TO_MATCH and both tests. The StringBuilder may then be unused here, and the using for System.Text could go, but I should check the rest of the file first. The other classes switch to Host.Repeat, InProcess.StartStore and InProcess.Frame in the same way. No new test is needed. The existing tests already pin the behaviour: if the scripts or setup changed by even one line, the frames they look at would differ and their assertions would fail.